Callers reach dialogs and on-screen messages through Main.Instance.GuiManager, but every ShowDialog, ShowMessage or TryPerformActionOnActiveDialog call first casts it to IDialogsManager or IScreenMessagesManager and imports Sh.UnityUI.GuiSystem. This is noisy and easy to get wrong. Callers should be able to call these methods on GuiManager directly.

Right now the quest-opening code casts Main.Instance.GuiManager to IDialogsManager before calling ShowDialog<QuestDialog>(). The only reason it imports Sh.UnityUI.GuiSystem is to name that interface. The cast is probably needed because GuiManager implements the interface's methods explicitly, or because the concrete type doesn't expose them. Yet the same code already calls CloseActiveDialogs and HasDialog directly. The same pattern repeats in crusade, trophies, storage, achievements, maintenance and clan-war history code, including IScreenMessagesManager for ShowMessage.

I'd rather make ShowDialog, ShowMessage and TryPerformActionOnActiveDialog callable on GuiManager itself than add a helper or extension that hides the cast. That way every call site reads alike. The GuiManager side still needs a look to confirm its signatures match the interface methods, so callers keep the same return types. Each call site then drops its cast. If a file no longer uses anything from Sh.UnityUI.GuiSystem, its using goes too. The code must compile without any cast, and a test should confirm that ShowDialog<QuestDialog>() still returns a live dialog that can host the daily-quests coroutine.